A few local variables in the game code have names that mislead. The one holding the object under the player is called `ondt`, which tells a reader nothing. The variable built up while parsing a tile or object `.dat` file is called `loadedScript`, yet it holds a Tile or Object, not a Script, and the same loop also has a real `script` variable. The flag in the outline check is called `noFakeTiny`, but it marks an orthogonal neighbour. Please give these clearer names so the code is easier to follow. Behaviour must not change.

This is a rename-only cleanup in three places, and nothing the program does should change. In the code that updates the "under" icon, `ondt` holds `objects[player.x, player.y]`. When it is non-null, its sprite name becomes the icon and its name goes into `gText_under`. Otherwise the tile at that cell is used. `ondt` is an unclear abbreviation. `objectUnder` says what it is, and it matches the `gText_under` label it feeds.

The loader worries me more. For each `.dat` file it creates either a `new Tile()` or a `new Object()` depending on `mode`, and stores it in a `TileOrObject` called `loadedScript`. The same loop also declares `Script script`, which collects combination, named, update and use scripts and then attaches them to the object being loaded. Lines such as `loadedScript.useScript = script` read as if one script were being attached to another, when the real meaning is "attach this script to the tile or object being built." Naming the variable after its declared type, `loadedTileOrObject`, removes the confusion. I considered a shorter name like `loaded` or `entity`. The type-based name fits better because the end of the loop casts it to `Tile` or `Object` according to `mode`, and the name keeps that either/or clear.

The outline check walks the neighbours around a cell. It keeps only offsets where exactly one of `relativeX` and `relativeY` is zero, so the centre and the four diagonals are skipped. `noFakeTiny` describes none of that, and its trailing comment ("Stops this from being a diagonal check") has to explain it. `orthogonal` states the condition directly. I am keeping the branching as it is rather than folding it into a single boolean expression. A pure rename is easier to check, and this task is about names, not logic. The existing comment still reads correctly with the new name, so I leave it.

All three are locals, so nothing outside their methods refers to them, and no other file needs to change. I need to replace every use within each scope. For the loader that means the `name` and `sprite` cases, the `AddProperty` default, the four closing-tag cases, and the final `Tile.baseTiles.Add` / `Object.baseObjects.Add` calls. Any use I miss fails to compile rather than silently changing behaviour, so the compiler is my check. I also need to make sure the new names don't shadow or clash with anything already declared in those methods. `objectUnder`, `loadedTileOrObject` and `orthogonal` all look new there, but I'll confirm.

None of the behaviour the comments describe changes. Dictionary `Add` still throws on a duplicate combination target or a duplicate or missing file name. `RBQM` still reads extra lines for a `{` value. A cell that touches the outlined type only at a corner still keeps its tile.

No new test is strictly needed, since a clean build proves the rename is complete. If there is a regression check, it should confirm three things. Loading the tile and object data produces the same `baseTiles` and `baseObjects` entries with the same scripts attached. Standing on an object versus an empty cell still shows the same icon and label. The outline pass still ignores diagonal neighbours.